For invoices using built-in lexicon labels such as "Rechnungsnummer:" or "Datum:", the learned template reads the header value with the label still attached, or misses it entirely. The value right of the label should come back without the label, as it already does for clicked-in label rules.

There are two region types that seem to mean the same thing. The extractor takes the "value right of the label" path only for `RegionTyp.LabelRechts`, and the same applies in `AndererBelegtitel` and the KlickKorrektur checks. Regions built from the lexicon probably carry `LabelWert` with no `Muster`, so they never reach `LeseWertRechtsVomLabel`. The real cause is having two names for one idea. I will keep `LabelWert`, give it the doc comment, and drop `LabelRechts`. Adding `LabelWert` to every branch would leave the duplication in place.

Because the enum member goes away, every use has to switch over: the extractor, the KlickKorrektur candidates, the freigabe round-trip test, and this Kopfwerte test, which builds a Belegnummer region by hand. Saved templates that store the old value still need a look to see how they deserialize. The PDF helper needs a configurable number label, and the values must move right so that "Rechnungsnummer:" fits. A test should then check that a learned lexicon template returns exactly "RE-2026-0417" and "12.03.2026".